The attachment filter lambda uses a local named `flag` to hold whether a MIME part is the requested attachment, so it says nothing about its purpose. The same vague naming shows up across the client. Rename it so the match logic reads clearly, keeping behaviour exactly as it is.

Inside the predicate handed to the fetch call, the code first checks for cancellation. It then tests whether the part's disposition type is Attachment. If so, it sets a bool: when the part has parameters, it is true if any parameter value equals FileName or the disposition filename equals FileName. Otherwise only the disposition filename counts. Non-attachment parts return false. The logic is fine. The problem is only that `flag` tells a reader nothing, so I am renaming it to `isMatch`. I am leaving it as a local rather than folding everything into one expression, because the explanatory comment is attached to the two branches.

This is a pure rename within one lambda. No other code refers to this local, so nothing else has to change here. The same kind of cleanup is happening elsewhere at the same time, for example `setmodel`, `tt` and `myform`. A test can pin down that matching is unchanged: a part whose name appears only in a parameter value still matches, and a part that is not an attachment never does.